In the rescue games, the swab, bandage, key and hammer can be dragged past the left and bottom edges of the canvas, partly out of view. On the right and top they stop 50 units inside the edge. Each tool should stop the same 50 units inside every edge.

In UI_AnimalSwabController's drag handler, a move is accepted only if the new local position stays inside bounds. The upper bounds are canvasSize/2 - 50. The lower bounds, however, are -(canvasSize/2 + 50), so on the left and bottom the swab can go 50 units beyond the edge instead of stopping 50 inside it. The margin inside the negation has the wrong sign: the bound should mirror the upper one as -(canvasSize/2 - 50). I will keep the existing rule that a move which would leave the bounds is dropped whole and lastPos is kept, rather than clamping the tool to the edge. The fix is only to the numbers.

The same asymmetric expression appears in the bandage, key and hammer controllers. I will fix them in the same way so all four tools follow one edge rule. A test should drag each tool toward the bottom-left corner. It should check that the tool's local position never goes below -(canvasSize/2 - 50) on either axis, and that it still reaches canvasSize/2 - 50 on the right and top.